Config variables are looked up by bare numeric IDs such as 3 and 12 across gameplay, UI and test code. Nothing shows what those numbers mean, and a renumbering would break readers silently. Each lookup should refer to the variable by a meaningful name.

In this test the player is given gems equal to the first value of config variable 3 just before tapping the offline gems button. That is the same variable the offline UI reads for its gem price and the offline calculation reads for its rate. The literal 3 says nothing about why that amount is correct. The test can also drift from production if the ID ever changes in only one of those places.

Production code is moving to a named ID, OfflineGemsProfit, and to SkipTrainingTimeGems for variable 12. The test should use the same name rather than keep its own literal, so that test and game code resolve through one definition. The value and the AsInt(1) slot stay the same, so the test should behave as before. It still pins that buying with gems is affordable with exactly the configured price and moves the guide on to Guide_Operator. Other numeric FindOfId calls in the project probably need the same treatment.